When the app sends the "BackButtonVisible" or "NavigationBarVisible" messages, nothing visible happens. The navigation page applies the setting to itself, not to the page on screen, so hiding the back button or the bar does nothing. The flags need to reach the current page.

In the navigation page's constructor, both messaging subscriptions call SetHasBackButton and NavigationPage.SetHasNavigationBar with `this`. The existing comment even notes that this targets the navigation page itself and not the page on top of its stack. These are attached properties that the navigation page reads from the pages it shows, so setting them on the container has no effect. The fix is to pass CurrentPage in both handlers and drop the comment. Because CurrentPage is read when the message arrives, the setting lands on whichever page is on top at that moment. Later pushes do not inherit it.

In the test I extend the Inicio case and rename it to match. After confirming the black bar and the single "Entrar" toolbar item, I send both messages with false through FormsToolkit.MessagingService.Current. Then I assert that NavigationPage.GetHasBackButton and GetHasNavigationBar both return false for the Inicio page that is on screen.